The test that packs a file into a bundle and gets it back as a TextAsset only works for the hot-fix dll. Other tests, such as a language-setting test that needs patched string tables, must bundle their own files at their own asset paths.

Right now DllAsset in HotFixTests builds a zip in memory, writes BuildScriptAssembly's bytes under HotFixSystem.DLL_PATH, loads it with AssetBundle.LoadFromMemory, takes the TextAsset at that same path and unloads the bundle with false, so the asset outlives it. Both the path and the bytes are fixed. The new systems test has to hand the loader a language_string.bytes for ZhTw that holds a serialized string table. It can only get that as a TextAsset the same way, through a bundle.

I'd rather not copy the zip-and-bundle steps into the other test class. So I'll pull them out into an internal static BundledAsset(path, bytes) and have DllAsset call it with the dll path and the built assembly. The entry name and the LoadAsset key have to be the same path argument, or the lookup misses. It has to be internal, not private, so other test classes in the project can call it. The hot-fix tests should behave as before. The language test will show that any bytes come back at the path they were stored under.